Pushing a message to operators' open pages does nothing useful today: the socket message sender just throws "not implemented". Operators need these notifications to reach them. The messages should go to the socket service configured for the site, tagged with the user and unit they belong to.

Right now `messageSend` in AppSocket is a stub. Both constructors ignore their arguments, and `socketMessageSend` throws `NotImplementedException`. Every caller that tries to notify operators therefore fails. The two-argument constructor gets the user id and unit id, so I keep the unit id in a field. It's probably the second argument, though I should check callers to confirm the order. I post the user id, the unit id and the JSON array (compact, each entry `{czyid, message}`) as a form to the `SOCKETURL` setting plus "api/Socket/messageSend". The setting is expected to end with "/". For the post I use `HttpHelper.HttpPost`, as the OpenIFS sender does, rather than writing a new client.

The parameterless constructor goes away, so I need to check whether anything still calls it. `HttpHelper` now encodes with `Uri.EscapeDataString` and turns a null value into an empty string, so a null unit id won't throw. Site tests point `SOCKETURL` at the platform stub. A test should check, through `Posted("api/Socket/messageSend")`, that the form carries `yhid`, `dwid` and the message array unchanged.